In EditUIManager, the private flag that tracks whether the black gimmick panel (GimicPanel[7]) is toggled on is misspelled as "bBlakcSwitch". The typo makes the code harder to search and read next to its correctly spelled sibling flags. Rename the field to the correct spelling. Behavior must not change.

EditUIManager keeps one bool per gimmick panel: bStoneSwitch, bColorMushroomSwitch, and so on. The one for panel 7 is spelled bBlakcSwitch. That spelling appears in three places. It is the field declaration. It is case 7 of the switch, which passes the flag through OnOffUi(GimicPanel[7], 0, ...) and stores the result back. It is the reset block, which deactivates GimicPanel[7] and sets the flag to false. Someone grepping for "Black" misses all three.

I'm renaming it to bBlackSwitch at every use in this class. A rename is enough, with no logic or API touched. The field is private, so nothing outside the class should reference it. Still, if it is ever set through reflection or a string lookup, I'll search the project for the old name to be sure. I don't expect a serialized-data concern, because a plain private bool is probably not serialized by Unity. A test only needs to show that toggling panel 7 still flips the flag and that the reset still clears it.